Under Mono, selecting several rows in the phone grid and then right-clicking one of them to use "パーソナルに追加" adds only the row that was right-clicked. On Windows the right button keeps the existing selection, so every selected row gets added. Users on Mono silently lose entries when they build a personal list this way. The context-menu actions should work on the whole selection under Mono, the same as on Windows. The tests should also simulate a right click the way Mono delivers it, so that this regression is caught.

The test helper for a right click raises only OnMouseClick on GridPhone. A real right click under Mono arrives as a press, a release and then a click. The press is what collapses the selection to the clicked row, so the current test never reaches the broken path. The existing personal-add test also works on a single row, so a collapsed selection would pass it anyway. I'll change RightClick to raise OnMouseDown, OnMouseUp and OnMouseClick in turn, with the same coordinates each time. The SearchResultTests helper in the other test module needs the same treatment.

The fix itself is in the form code. The grid handlers probably need to remember the selected rows when the right button goes down on a row that is already selected, and restore them later in the sequence. In PhoneDisp that happens in the MouseUp right-button branch, which is empty today. In PhoneKeySearch it happens in the CellMouseClick handler. Trying to stop the press from changing the selection would be harder to do portably than putting the rows back afterwards. Edge cases: a right press on an unselected row should leave only that row selected, just as on Windows. A press outside the data rows, such as the column header, should not restore anything.

For the test, I'll rename AddToPersonalListWritesTheEntry to AddToPersonalListWritesEverySelectedRow. It selects 木村 さくら and 佐藤 健, right-clicks 佐藤 健, and chooses "パーソナルに追加 1". It then asserts that both entries are stored: yobi4 and yobi5 joined must read "P00000004|1 P00000005|3". This pins the order and proves that both rows were written, not just the clicked one.